The Excel export helper repeats the same work in all three export methods. Each one builds its own save dialog with the same filter and extension, writes a title row and one row per item in its own loop, and opens and writes the file itself. The grid export elsewhere also keeps a private copy of the property-path reader that turns "Warehouse.Name" into a value. When one copy changes, the others drift apart. I want the save prompt, the table layout, the file write and the path reading to live in one place, with the output files unchanged.

Today there are three public exports. The single-table ExportToExcel asks for a file name only when none is given, puts the field titles on row 0 and the items from row 1. The header-and-lines overload writes the header titles and values on two rows, then the line titles on row 3 and the lines from row 4. ExportToExcelMultiTable always asks for a file name and writes one sheet per table, with titles on row 0. Each method creates the SaveFileDialog with the same filter, DefaultExt ".xlsx" and a proposed name. Each has its own nested loop over fields and rows, and each opens a FileStream with FileMode.Create to write the workbook. The private valueOf walks a dotted path by reflection and returns null when a step is null.

None of this is wrong, but it is copied. Separately, the grid export in VisualApplicationFramework has readPath, which does the same walk. It stops early when a property is missing, while valueOf sets the value to null and then returns null on the next step or at the end. Both give null in that case. So there are two readers with the same meaning, and I want one.

I'll pull out three private pieces. askFileName takes the proposed name and returns the chosen path, or null when the dialog is dismissed. writeTable takes a sheet, a first row index, the fields and the items. save writes the workbook to a path. In the first two methods the file name becomes "the given name, or else ask", followed by an early return on null. That keeps the current rule that an empty or null name triggers the prompt. The multi-table method always asks, as it does now.

I could give writeTable a generic type parameter. But the multi-table caller passes IEnumerable<Models>, and the reflection lookup works on the runtime type anyway, so a non-generic IEnumerable with object items is simpler. It probably needs a using for System.Collections, which I'll check. A null sequence is replaced by an empty one inside writeTable, which the three callers each did before. The header-and-lines overload keeps its own two-row header block, because that layout is not a table of items. It just calls writeTable at row 3, so lines still start at row 4. The multi-table caller still turns a null field list into an empty list before the call.

For the shared reader I'll make valueOf public as ValueOf rather than copy it into the grid code. The grid export then calls ExportToExcelHelper.ValueOf with the binding path, its readPath goes away, and so does its System.Reflection using. I need to confirm that the grid file can reach the helper's namespace.

Tests should cover ValueOf on a plain property, a nested path, a null step in the middle and a missing property name. All but the first two return null. For the files: a single-table export with null rows gives only the title row. The header-and-lines layout keeps titles on row 3 and the first line on row 4. A multi-table export with duplicate sheet names still gets distinct names. Cancelling the dialog writes nothing. The grid export should produce the same cell values as before.